The message parser mangles replies in two cases. A doubled-quote field at the end of a message is cut up wrongly, and empty fields between commas disappear, so later fields shift position. Both cases should parse cleanly so that field positions stay reliable.

The branch for a field that starts with a doubled quote looks for a doubled quote followed by a comma, starting the search at index 1. When the quoted field is the last one in the message, that sequence does not exist and IndexOf returns -1. The code then takes a one-character segment and leaves the rest behind. When the search fails, I treat the field as running to the end, so pos + 2 covers the whole remainder and s becomes empty. This assumes the text really ends with the closing doubled quote, which a test should check. The comma branch also cuts the comma after the segment. With "a,,b" that loses the empty field between the two commas, and every field after it moves up one place.

I keep the comma on the remainder instead, which matches how the comment says a command is handled. This probably relies on an earlier branch that deals with a leading comma, and I need to confirm it gives "," and then ",b" for the example. Tests should cover a quoted final field, consecutive commas, and a plain field in the middle. Separately, I'm fixing queryPlayMode and queryTrackProgress, which call the wrong API methods.